The PSIA event notification code no longer builds against the current system service and protocol helper. The system service apparently no longer exposes the IPv4 address as a plain member, and the helper that turns an event's source token into a numeric id now probably takes its four extra values by reference rather than as outputs. Both the periodic and the topic-driven EventNotificationAlert messages need to build again and keep reporting the same ipAddress, macAddress, dateTime, channelID and inputIOPortID values. PSIA clients depend on these alerts.

Both message builders here start the same way. They open an EventNotificationAlert element, write the IPv4 address and the MAC address from m_SystemService, then write a UTC timestamp. The topic-driven builder then splits eventData on '=', space and angle brackets, drops empty entries and passes the third token to PSIAProtocolHelper.GenerateId. For video loss it collects camId, capId, encId and vWinId, and for inputs it collects inputId, inputState, drivenId and driverId. The returned integer becomes channelID or inputIOPortID. Two of these calls no longer match their targets. IPv4Address seems to have moved onto INetworkConfiguration, probably as an explicit implementation. GenerateId's extra parameters are now passed by reference.

For the address I cast m_SystemService to INetworkConfiguration at each read, in both builders. The configuration paramlist code reads IPv4Address and DHCPv4Enabled the same way, so the pattern stays consistent. MacAddress still resolves directly, so I leave it alone. I could retype the field or keep a second INetworkConfiguration reference. That would touch construction and wiring in places I haven't checked. A direct cast fails loudly if the concrete service ever stops implementing the interface. A silent null from an as-cast would be worse in an alert.

For GenerateId I switch the four arguments from out to ref. Unlike out, ref needs each variable definitely assigned before the call. I still need to check that camId, capId, encId, vWinId, inputId, inputState, drivenId and driverId are all initialised where they are declared, or the compiler will reject the call. The input branch ignores those four values and uses only the return value. I should also check whether GenerateId now reads the incoming values, because that could change the id it returns. The comment saying the out values are discarded reads a little stale after this, and I may reword it to say ref. The token rule doesn't change. Data with fewer than three tokens still throws IndexOutOfRangeException, as the comment says.

A test should build both message kinds against a system service that implements INetworkConfiguration and check that ipAddress carries that address. For a video-loss event and an input event, it should check that channelID and inputIOPortID equal what GenerateId returns for the third token. It should also keep the existing counter behaviour, the post-increment in the first builder and the early advance before the topic check in the second, so those sequence numbers don't drift.